Combat and upgrade code looks up effect and skill values by bare numbers such as 101, 201, 402, 702, 802 or 1102, and sets the action state with a bare 0. Nobody can tell which stat a number means without checking the config tables. A typo silently reads the wrong effect. The same IDs are repeated across player combat, save-data defaults, the upgrade picker and skill hits. These lookups should refer to effects, skills and states by readable names. Every value, damage result and save default must stay exactly as it is now.

In Player, every stat lookup goes through HippieManager.Instance.GetEffectValue with a literal ID. Start reads HP from 201 and attack from 101. The hurt path reads dodge from 402 and armour from 301. The attack path reads the crippling bonus from 502, the per-combo multipliers from 1102, 1202, 1302 and 1402, crit chance from 702, crit damage from 802, and lifesteal from 602. The pause branch calls SetActionState(0). The code already compares combo steps against ACTION_PLAYER_TYEP members, so names for the effect IDs are what's missing, not the approach.

The numbers are config keys, and they carry meaning only by convention. Other parts of the code depend on that convention. Extract treats any ID with nID % 10 == 2 as a percentage. Extract and SaveData both single out skill IDs 19, 0, 14 and 15 as level-based skills. SkillHit picks a buff from 14 and 0. With literals scattered like this, a wrong digit compiles fine and quietly reads some other stat.

I'll name each ID through an effect-type enumeration, EFFECT_TYEP, and cast at the call sites: HP, Attack, Defense, Dodge, Cause, Sucking, Crit_p, CritAttack_p, A1_p to A4_p, and S1 to S4 for the skill IDs. For the pause case I'll use ACTION_STATE_TYEP.idle. I'm keeping the int parameter on GetEffectValue and casting rather than changing its signature. The ID list in the config manager is ints read from data, so a typed parameter would spread conversions into the loaders and the save format. That is a bigger change than this one needs. I'm also keeping the same sign and shape for every comparison, such as nBaoJiRand < nBaoJiShu and nZhiCanRand <= 3, so behaviour can't drift.

The main risk is a wrong value. Every enum member has to equal the literal it replaces: Attack 101, HP 201, Defense 301, Dodge 402, Cause 502, Sucking 602, Crit_p 702, CritAttack_p 802, A1_p 1102 through A4_p 1402, and S1 19, S2 0, S3 14, S4 15. The percent members must keep their trailing 2, or Extract's modulo check will start printing flat values. S2 is 0, which is also the enum's default value, so it must be set explicitly and not left to position. ACTION_STATE_TYEP.idle likewise has to be 0 for the pause branch to keep sending the same state. If those enums already exist, I still need to check their values before relying on them.

The same literals appear elsewhere and should switch in step, or the point of naming is lost. These are the SaveData default skill and the effect-level seeding switch, the skill and percent checks plus the upgrade filters for 602 and 702 in Extract, and the buff selection in SkillHit. Extract's own comment about IDs ending in 2 still holds as long as the values are unchanged. Other literals such as nHeroSkillID2 = 2 are outside what I'm naming right now and stay as they are.

A test should pin the numeric value of each EFFECT_TYEP member to the config ID it stands for, including S2 being 0. It should also check that ACTION_STATE_TYEP.idle is 0. A second test should compare behaviour before and after. With a fixed effect table and fixed random rolls, player HP, attack, dodge, armour reduction, combo, crit and lifesteal damage should come out the same. The save defaults should produce the same vEFFECTLV list, 5 for the attack, HP and combo effects and 1 for the four skills.